Some screens that are being wired up need three pieces of text that the localisation table does not provide yet: a general label for the player's vehicle, a title for the frequently-asked-questions panel, and the word for "coins" to show after an amount of currency. Today every language block lacks these entries. The UI therefore cannot show proper text there. Please add these strings for each of the three language blocks the game ships with, so the vehicle label, FAQ heading and coin unit read correctly in every supported language.

The `Lang` class builds its translations by calling `mess.Add(key, text)` inside one block per language. There are three blocks. The first is Russian. The second is mostly a copy of the Russian text, though it is probably meant for Ukrainian. The third is English. Each block already has neighbouring entries I can work from. There is `car`, `cara` and `activated` for the vehicle wording, `faq_text` for the body of the FAQ, and `donate_text`, `none_money` and `yes_money` around currency. None of the blocks has a key for a short FAQ title, a generic vehicle label, or the bare word for coins. So any caller asking for those gets no translation.

The other files that change alongside this one will probably look up these strings by key. I am adding three keys: `carcycle`, `faq` and `monet`. I still need to check that the callers use exactly these spellings, since a mismatch would fail quietly at runtime and not at compile time. The name `carcycle` is a little unclear. It sits next to `car` but gets its own key, and its English value is "Vehicle", not "Car". So it is meant as a broader label, and I keep it separate and do not reuse `car`.

I add the keys directly to every language block and do not rely on some fallback to English or to the key itself. Each block in this file is self-contained and spells out every key. Following that pattern keeps the blocks in line with each other and keeps lookups predictable. I place each new entry next to its related keys: the vehicle label after `activated`, the FAQ title just before `faq_text`, and the coin word right after `donate_text`. That way someone scanning a block for the donate or FAQ strings finds all of them together.

For the values, the Russian block gets "Автомобиль", "Частые вопросы" and "монет". The English block gets "Vehicle", "FAQ" and "coins". In the second block I use the Ukrainian "Автомобіль" and "Часті запитання", even though the entries around them are still in Russian. This matches the language the block probably serves. Rewriting its other strings is a separate job. "монет" works as-is for that block. The coin word is written to follow a number, as in "Вам начислено: 50 монет". The Russian genitive plural form does not fit every count, but it fits the common donate amounts. A fuller plural-rules mechanism would be a bigger change than this calls for.

The main edge case is duplicates. `mess` is probably a `Dictionary<string, string>`. If so, calling `Add` with a key that already exists in the same block throws at startup and breaks localisation for that whole language. So before adding, I search each block to make sure none of the three keys is already defined anywhere in it, including further down past the parts I am editing. I also have to put each entry in the correct block, not two in one and none in another.

A test should build the table for each of the three languages and confirm three things. Initialisation must not throw. Each of the three keys must be present. Each must map to a non-empty string. It should also pin down the exact English values "Vehicle", "FAQ" and "coins", so that an accidental swap between blocks would be caught.